The shared UI fonts in the fonts module are created once and never released, so the GDI handles stay open until the process dies. There should be a way, at shutdown, to release every one of these fonts together so the application closes cleanly.

Today the module only declares public Font fields, from UiFont9 up to UiFont26Bold, each built with New Font on "MS UI Gothic". Nothing ever disposes them, so their native handles are left for process teardown. Every panel and text block points at these same shared instances, so disposing one from a form would break the others. That means a single release point at exit is the right scope, not disposal spread across callers. I'll add one sub that walks an array of all nineteen fields and calls Dispose on each. I'll note in a comment that no font is usable afterward.

The main risk is leaving a field out of the array, so a test should check that the list matches every declared font. The exit path still needs a look: the call should come after the last form closes and after anything that could still draw text, such as overlay graphics or a text block holding one of these fonts.